The avatar notification on the map always shows the local player's total score, whichever avatar it belongs to. Tapping an enemy or another player's avatar shows my score next to their name. Each avatar's notification should show the score of that avatar's owner.

Right now CreateAvatarNotification sets the title from target.GetPlayerName(). The text, though, always comes from GameManager.RefreshData.playerData.totalScorePoints, which is the local player's data. So every avatar shows the local score. The fix is to pick the score by who owns the avatar. If target.IsLocalPlayers() is true, I keep the refresh data. Otherwise I look up an invader by target.GetPlayerId() through MapManager.ThisMap.GetInvader and use that invasion's totalScorePoints. If there is no invader, the avatar must be the map's owner, so I fall back to MapManager.ThisMap.totalScorePoints.

I'm reading from the existing map and invasion data rather than fetching each player's profile. That avoids a network round trip. The fallback depends on GetInvader returning null for non-invaders, and that is worth confirming. The skin choice below, based on IsInLocalAlliance, stays as it is. A test should cover all three cases: the local player's avatar, an invader's avatar, and the map owner's avatar.